When the game ends, play should stay frozen on the game-over state. Today the in-game pause script can set time back to normal speed on the same frame, depending on which script Unity happens to run last. The freeze must hold whatever the script order.

InGamePause sets Time.timeScale every frame in Update: 0 while isPaused is true, otherwise 1. Its own comment says it should decide the time scale only while the game is not over, but nothing checks that. When GameManagerSystem finishes the game and probably sets the time scale to stop play, the pause script simply writes 1 again. Whether the game-over freeze survives then depends on update order, which Unity does not fix between scripts.

I could force an order with DefaultExecutionOrder, as BackgroundLocator does. That would only hide the conflict, though. Instead I'll look up GameManagerSystem through the "manager" tag in Start, the same way LaserBehave does, and only restore a scale of 1 when isGameFinished is false. Pausing still sets 0 either way. This relies on a "manager"-tagged object existing in every scene that uses the pause script, which still needs a check. The game-over test should run the "Pause" object's scripts last, so the guard is what keeps the finished state, not luck of ordering.